The chart control's file saving and loading is fragile. If serialization or deserialization throws, the file stream is left open, so the file stays locked. When a user saves a chart through the save dialog and the write fails, nothing tells them, either for the native chart format or for image formats. The method that renders the chart to a bitmap also never releases its Graphics object. Streams and graphics resources should always be released, and users should see a clear message when a save fails.

SaveChart opens a FileStream, calls binFormat.Serialize, then calls Close and Dispose by hand inside a try whose catch returns false. If Serialize throws, the stream is never closed, and the handle stays open until finalization. The theme-loading path has the same problem around Deserialize. I'll wrap both streams in using blocks so they are released on every path. On the load side this means declaring SerializeTheme st before the block, so the code that reads st.IsSaveTheme keeps working unchanged.

In the save-dialog handler, the "cht" branch ignores the bool that SaveChart returns, so a failed save looks exactly like a successful one. I'll check that result and show a MessageBox with an error text. The image branch calls m_FacBitmap.Save with no protection. A bad path or a locked file would throw straight out of the handler. I'll catch that and show a matching message instead of letting it escape. Putting the try tightly around the save call alone means the Dispose calls after it still run for the bitmap, the Graphics object and the dialog. A using here would have meant restructuring the whole handler, so I'm keeping this change small.

The method that builds and returns m_FacBitmap creates a Graphics for drawing and never disposes it. The bitmap has to live on because the caller receives it, but the Graphics can be disposed once DrawLines finishes. Tests should check that a failed serialize leaves the file unlocked, that a failed save shows the error message, and that the returned bitmap is still usable after the Graphics is disposed.